The role service interface still imports System.Web.Mvc and the CalrivexZero app-service base namespace. The platform is moving to ASP.NET Core and the IwbZero base library, so the interface must build against the new framework and the renamed paged-request DTO, matching the other services.

Today IRolesAppService pulls SelectListItem from System.Web.Mvc and takes its paged request type, CalrivexPagedRequestDto, from CalrivexZero.AppServiceBase. The rest of the platform is switching to Microsoft.AspNetCore.Mvc.Rendering and IwbZero.AppServiceBase, where the paged input is called IwbPagedRequestDto. The query service and the behavior service are being moved the same way. Without the move this interface would no longer compile against the new base types, and its implementation would not line up. So I swap the two usings and change the third generic argument to IwbPagedRequestDto.

I keep ICalrivexZeroAsyncCrudAppService as the base interface. The new IwbAsyncCrudAppService base class still implements that interface, so renaming it here would break the other services. The role service implementation probably needs the same switch in its GetAll and CreateFilteredQuery overrides, and I still need to check that. A build that resolves SelectListItem from ASP.NET Core is the main check.